The purchase invoice list window is out of step with the shared libraries it uses. It still refers to the old names for the menu bar type, the link-table kinds, the super-text type and the SQL conversion kind. It needs to build again and keep working as it does now: the same menu bar, supplier and goods-destination lookups against the registry, and the article lookup. The SQL command box must work, and the invoice-number and order-reference filters must still be quoted as text. The destination lookup should also match the one in the purchase invoice detail window.

The list window sets itself up in one place. UC_MenuBar gets the eGestList_Iniziale menu type. LinkTableCliFor and LinkTable_Magaz both get GEA_SetLinkTable.eFornitore, and LinkTableArticolo gets eArticolo. SuperTextComandoSQL is set up as TypeOfText.eSQL with a new FatturaFornitore. Later, the filter builder quotes the invoice numbers and the order reference with ConvSQL.eCFC before adding them to SELEZ. Every one of these is an enum member that the shared libraries probably no longer expose under that name. The detail window already calls GEA_SetLinkTable.Anag and .Magaz, so the newer names are what the rest of the code now expects.

The fix is to switch each reference to its current member name, not to rework the setup. The menu bar becomes TypeOfMenuBar.Manager. Both registry lookups become Anag, and the article lookup becomes Magaz. The SQL box becomes TypeOfText.ComandoSQL, and the four text quotings become ConvSQL.CHAR_CV. I could add local aliases or keep a compatibility shim in the library. That would only keep two names alive for the same thing, and the sibling windows are already moving to the new names.

The goods-destination lookup needs care. In the detail window it is moving from Magaz to Anag, so the destination is chosen from the registry there, as it is for the supplier. In this list window the destination used eFornitore, which I take to be the registry kind. So Anag keeps the list window's behaviour and matches the detail window. The article lookup takes Magaz, and I still need to confirm in the library that Magaz is the article kind and not a warehouse-only list. If it isn't, the article filter would search the wrong table.

The filter logic itself stays as it is. A from-number alone gives an exact match on TF_NUMERO_ES. Both numbers give a BETWEEN range. A to-number alone adds no filter. A non-empty TextRifOrd adds an equality on DF_NUMORD and does not change Tipo_Estrazione. What I have to check is that CHAR_CV quotes a string value the same way eCFC did. TF_NUMERO_ES is compared as text, so a range like "10" to "20" depends on that quoting being a character literal. If CHAR_CV trimmed differently, or escaped quotes differently, the exact-match and range results could change without any error.

Other windows in the purchases area, and whatever the new add-in module loads, probably use the same old names and need the same pass. PurchaseInvoiceEntry is a likely one. I'll search the project for the remaining e-prefixed members of these enums rather than rely on build errors one file at a time. GlobalFileType.ePaginaNonDefinito keeps its prefix, so it appears not to be part of this rename. I'll leave it alone unless the build says otherwise.

Testing should start with the project building cleanly. Then open the list window from the menu and check that the menu bar's Go button still fires LoadData. Check that the supplier and destination lookups search the registry and that the article lookup lists articles. For the SQL, check that an exact number, a number range, a to-number alone and an order reference each give the expected WHERE fragment with quoted string literals. Invoice numbers that contain an apostrophe are a good case for checking the escaping.